The grouped volume calculation adds up quantities of the same article even when they are in different units, so boxes get counted together with pieces and the totals come out wrong. Each row's total should only include quantities in its own normalized unit.

Inside the loop over `rs`, each row gets its normalized unit from `NormalizarUnidad(r.Unidad)`. However, `cantidad` is the sum of `Max0(x.Cantidad)` over every row with the same `IdArticulo`, whatever that row's unit is. The `unidad` value is never used in that sum. The comment just below says a candidate sums only rows of the same normalized unit and gives the example that 2 CAJA of B stay apart from PZA/PIEZAS. The current sum breaks that by mixing CAJA into piece counts.

The smallest fix is to add a second condition to the existing `Where`: `NormalizarUnidad(x.Unidad) == unidad`. Comparing normalized units, not raw `Unidad` strings, keeps aliases like PZA and PIEZAS together. The comment also talks about articles sharing a group, but the filter still keys on `IdArticulo`. That part still needs a look. A test should check that an article with rows in PZA, PIEZAS and CAJA gives a PZA total that ignores the CAJA rows and a CAJA total of its own. Negative quantities should still be clamped by `Max0`.